In races with the Staggered start type, every entry reports the same start time, which is the race-wide start. Each entry should instead report its own staggered start time, so drivers' individual starts appear correctly. ET races should keep using the race-wide start for all entries.

Right now the start-time string is first built from the entry's own StaggeredStartMicrosecondsUTC, formatted as local "yyyy-MM-dd HH:mm:ss", or empty when the conversion returns null. When _raceViewModel.StartType is Staggered, that value is then overwritten with the race's StartMicrosecondsUTC, so staggered entries collapse onto one time. The ET branch also overrides with a race-wide value, which I am leaving alone. The comment above says both types use the race-wide start. That is the wrong intent for Staggered.

The smallest fix is to have the Staggered branch convert the entry's own StaggeredStartMicrosecondsUTC, giving the same result as the default. I could delete the branch entirely, but keeping it makes the per-type handling explicit next to the ET branch. I also need to rewrite the comment so that only ET uses the race-wide start. A test should give two entries in a Staggered race different staggered starts and check that their strings differ. It should also check that an ET race still shows one shared time, and that a null conversion still yields an empty string.